Some field names in the Poopy and MainLogic behaviours don't follow the project's Hungarian-style prefix convention, which elsewhere marks members with m_ plus a type letter. In Poopy, the two per-instance animation speed multipliers use a prefix that suggests they are static. In MainLogic, the stored previous score is a float but looks like an int, and the score-animation flag is a bool but also looks like an int. These misleading names make the code harder to read. Rename them to match their real scope and type, with no change in behaviour.

In Poopy, s_fAnimationMultiplier and s_fJumpAnimationMultiplier are private instance fields that default to 1. They are overwritten from SkinManager's ANIMATION_SPEED and JUMP_ANIMATION_SPEED vars, parsed with the invariant culture. They scale the sprite index step in the jump and move animation paths. The s_ prefix reads as "static", but nothing about them is static, since each instance holds its own value. The neighbouring members m_bInvincible and m_fSpriteIndex use m_, so these two are the odd ones out. I will rename them to m_fAnimationMultiplier and m_fJumpAnimationMultiplier. Making them actually static is the other option the name hints at, but that would change semantics for no reason, so I am not doing it.

In MainLogic, UpdateScore compares Score against m_nOldScore, which is declared as a float. It then sets m_nAnimateScore, which is declared as a bool, to trigger the scale pulse. The n prefix is wrong for both. They become m_fOldScore and m_bAnimateScore, with their types left as they are. Every reference has to move with the rename: the declaration, the comparison, the assignment, the check on the flag and the reset where the scale drops below SCORE_SCALE_MIN.

All four fields are private, so their uses should be confined to their own classes, and the compiler will flag any reference I miss. It is still worth a quick search in case something reaches them by name through reflection or string lookup. Probably nothing does, because Unity serialises only public fields or ones marked [SerializeField], so these private fields don't appear in scenes or prefabs and no inspector data should be lost. The change is purely a rename with no logic touched, so building and confirming the animation and score pulse look the same is the relevant check.